In the client list, when I close the add-client dialog, the grid still shows the old data, so a new client does not appear until I reload by hand. The list should refresh itself when the dialog closes. Also, I want to open the account statement for the selected client from this screen's menu.

Right now RadMenuItem6_Click opens AddClient with _ViewAddClient set to True, hosted in a modal Form, and its own comment admits the grid is not refreshed after the dialog closes. RadMenuItem1 is probably the list/refresh action, but I still need to confirm that. Triggering it with RadMenuItem1.PerformClick() once both Using blocks have closed reuses the existing load path. Writing a second query here would duplicate that logic. Because the dialog is modal, the refresh only runs after it closes. It runs whether the user saved or cancelled, which costs little. Once it works, the stale comment comes out.

For the statement I am wiring up RadMenuItem7. If RadGridView1.CurrentRow is Nothing, it returns at once. Otherwise it takes Cells(1) as the client code, trims it, and opens Estado_Cuenta non-modally with Cod_Client set. I still need to check that column 1 really holds Cod_Client and that the value is never DBNull, since CStr of DBNull would throw. A test should pin down three things: the grid reloads after the dialog closes, nothing happens when no row is selected, and the form receives the trimmed code.